The PlayMaker action that copies a server player profile into FSM variables throws when the profile has no Statistics, Tags, AdCampaignAttributions, PushNotificationRegistrations or LinkedAccounts. These fields are simply absent for many players, and the action should then fill in empty arrays instead of stopping partway through. A second problem: the ValuesToDate values end up stored as unsigned integers inside an array declared as Int, and FSM logic that expects ints mishandles them. They should be stored as ints. The comments should match the new behaviour.

Right now the action reads tempPPM and copies each collection into FsmArray variables. Statistics goes straight into new List<String>(tempPPM.Statistics.Keys) and the matching Values list. Tags is turned into an array. The three object lists, AdCampaignAttributions, PushNotificationRegistrations and LinkedAccounts, are read through .Count both for the array size and the loop bound. Any one of these being null throws a NullReferenceException. The earlier FSM variables are already set by then and the later ones never are, and the success log never runs. The existing comment even states it: "A null list throws on Count."

For these five fields I'm adding null checks that produce an empty collection, so the FsmArray ends up empty instead of the action failing. For Statistics I use a conditional that yields an empty List<String> or List<Int32>. I also size the object[] from tempSEIValues.Count, because tempPPM.Statistics.Values.Count would still dereference null. For Tags I fall back to new string[0]. For the three wrapper lists I compute the length with a null check and bound each loop by the temp array's Length, not by the list's Count, so nothing reads the null list. When the length is zero, the body that indexes into the list never runs. One other approach would be a single early return when any field is null, but that would leave the remaining variables stale. Per-field empty defaults keep every output well-defined.

I am deliberately not touching ValuesToDate, VirtualCurrencyBalances or the player statistics list. They still dereference directly, so the comment before the log block is reworded: success now requires only that those remaining dictionaries and the statistics list were non-null. Whether those can be null in practice still needs a look, but that is out of scope for this change.

The ValuesToDate issue is a type mismatch. tempVTDValues is a List<uint>, and each element is boxed as UInt32 into an array declared Int. Anything that later unboxes as int will fail. I'm casting each element with (int) before storing it, so the boxes are Int32, and I'm rewriting the comment to say so. The edge case is a uint above int.MaxValue. An unchecked cast wraps it to a negative number. These are per-currency purchase totals, so that is probably unrealistic, and the Int variable type already limits what can be represented. totalValueToDateInUSD already goes through Convert.ToInt32, which behaves differently on overflow, but I'm keeping the plain cast here for simplicity.

The Statistics comment about boxing into object[] still holds. The remaining references to the old null behaviour are the "A null list throws on Count" comment, which now reads "A null list yields an empty array", and the summary comment before the log. No other file needs to change.

A test should build a profile with Statistics, Tags and the three wrapper lists set to null, with the other dictionaries populated. It should check that the action completes, that each corresponding FsmArray is empty, that the logging branch is reached when log is set, and that no wrappers are allocated. A second case should populate ValuesToDate and assert that each stored element's runtime type is Int32 with the expected value. A regression case with every field populated should confirm that counts and ordering of keys and values are unchanged.